The recalculation of distribution percentages over the grid lines fails when a mission has no total minutes to distribute. If the total is empty, the loop throws because the value is read directly. If the total is zero, the division yields Infinity or NaN, which is then copied back into the grid. This should work for missions with no minutes yet: skip the percentage rather than crash or show a meaningless number. Normal totals must still give exact fractional percentages.

The loop copies each grid line into strRecondPriberelArg. It then sets vlfPourcentageNew to 100 times vlNbreMinutesCumulNew divided by vlNbreMinutesTotalesRepartitionMission.Value, with both operands cast to double. Next it copies New into vlfPourcentageOld and writes the line back to the grid. The existing comment openly relies on the total holding a value. When the total is null, .Value throws and stops the whole pass. When the total is zero, the double division does not throw but produces Infinity or NaN, and that value reaches the grid.

I want one check that covers both cases. Guarding with lNullZero on the total and requiring it to be non-zero does that, because null collapses to zero, the same way the numerator is already handled. Wrapping only the assignment keeps the rest of the iteration unchanged. The line transfers and the copy of New into Old still run for every line, so a zero-total mission still goes through the grid normally. Inside the guard I keep .Value and the double casts exactly as they are, so the 600/2400 → 25 behaviour is preserved. I also rewrite the comment so it states the new precondition instead of the old assumption.

When the guard is false, vlfPourcentageNew keeps whatever the line transfer loaded for that line. I am not forcing it to zero. That value still feeds vlfPourcentageOld and goes back to the grid.

Tests should cover three cases:
- A null total runs through every line without an exception.
- A zero total leaves no Infinity or NaN in the grid.
- A total of 2400 with 600 cumulative minutes yields 25.